Every stock shell icon fetched for a GUI dialog leaks a native icon handle. The icon is wrapped without taking ownership, and the shell's handle is never released. Showing dialogs repeatedly slowly uses up GDI handles. Each fetch should free what it allocates while still returning a usable Icon.

Right now the method asks the shell for a stock icon. If that fails, it falls back to a SystemIcons entry such as Warning or Information. On success it returns Icon.FromHandle(iconInfo.hIcon) directly. The existing comment already says the problem: FromHandle does not take ownership, so disposing the returned Icon never frees the handle the shell allocated. Every successful call leaks one HICON.

I can't just destroy the handle and keep returning the FromHandle wrapper, because that wrapper would then point at a dead handle. Instead I clone the wrapper, which gives an Icon that owns its own copy. Then I call DestroyIcon on the shell's handle and return the clone. That needs a user32 DestroyIcon P/Invoke. Callers now get an Icon they can dispose normally.

The SystemIcons fallback stays as it is, since those icons are shared and must not be destroyed. I still need to check whether callers dispose the result; if they do, that must never reach the fallback icons. A test should call the method many times and confirm the process GDI/user handle count stays flat. It should also check that the returned icon is still usable after the native handle is gone.